The retry classification in the DAX client's `Retryable(Exception ex)` copies its argument into a local named `cause` and then reads only that alias. The name wrongly suggests that an inner or unwrapped exception is being examined, which makes the retry rules harder to follow and review. The method should read the exception directly under its parameter name while keeping exactly the same retry decisions for every exception type. This is purely a clarity cleanup with no behavior change.

Right now `Retryable` begins with `var cause = ex;` and every later check uses `cause`. A `ClientValidationException` is never retried. An `IOException` is always retried. An `AmazonClientException` is retried if its inner exception is an `IOException` or `TimeoutException`, if a `SocketException` sits anywhere in its chain, or if its inner exception is not a `DaxServiceException`. After that comes the DAX-service branch and then the `AmazonServiceException` fallback. The alias never changes, so `cause` and `ex` are always the same object. The name is only misleading, because the code also looks at `cause.InnerException`, and a reader can easily think `cause` already means the inner one.

I'll delete the alias and use `ex` everywhere, including the `as DaxServiceException ?? (DaxServiceException)ex.InnerException` cast. The comment on that cast still holds: any client exception that reaches it wraps a `DaxServiceException`, because the earlier check has already returned true for every other client exception. I could instead rename the local to something clearer, but a second name for the same object adds nothing. Using the parameter directly is the simplest option. The sibling method that decides whether an error is ambiguous for writes gets the same tidy-up. There, a needless extra block around the `sx` and `cx` checks is flattened, and its logic stays identical.

No edge case changes because no condition or return value changes. The existing tests for retry classification should still pass unchanged. Still, they should cover the cases the rename could conceivably break: a client exception wrapping an `IOException`, a client exception wrapping a throttling `DaxServiceException`, and a `ClientValidationException`, which is rejected before anything else.